The boost workshop variants disagree on which stage means "boost not running": some key off Off, one off Idle, one off Failed. The same stage can therefore look switched on in one variant and off in another. Every variant should show its resting HIZLANDIR look for the one ready stage.

In LaunchBoostVariant.ApplyStage, `on` is true for every stage except Off. Only Off gets the "HIZLANDIR" label and a line level of 0.0. Active gets "HIZLANIYOR" and 1, and anything else gets "BOOST AÇIK" and 0.55. The other variants use Off, Idle or Failed as their resting stage. The stage enum is probably being settled on a single resting member, Ready. That leaves Off either gone or meaningless, so this variant has to compare against Ready in all three places. I won't make the switches accept several old names. That would only keep the confusion alive.

The countdown handling depends on `on`, so after the rename it drops the countdown when the stage leaves Ready. The same edit is needed in ThrottleBoostVariant (Idle), CurrentBoostReference and IgnitionBoostVariant (Off), and the turbo variant (Failed). That last one includes its `previous` check for skipping the glow animation. Its comment still mentions Failed and needs a look. A test should drive each variant through Ready, Active and one other stage. It should check the label text and, for the launch variant, line levels of 0, 1 and 0.55.